Marking a tab's badge as viewed does not reliably survive the game leaving the foreground or quitting. After a restart, a badge for a tab the player already opened, such as Quests or Wardrobe, can show "!" again. Viewed badges should persist so players are not nagged about news they have already seen.

Viewing a tab clears its notifier in UINotifications, but that state probably only reaches the save file when something else triggers a save. Losing focus and quitting are the moments a mobile game must flush, so I need to check that both paths write the UINotifications value. On the next start, the main screen's badges also have to be redrawn from the loaded value. Having GameController's Start tell the open windows about ProgressLoaded, not only the game's parts, looks like the way to get that redraw. I also need a test helper that quits and rebuilds the game on the same save.

The test should cover both paths separately. First I reset Quests and Wardrobe to unviewed, open Quests through the Journal and send "focus off". At that point the save file on disk must already hold "\"UINotifications\": 32,". Then I bring focus back, view Wardrobe, restart, and assert that no "Badge: !" shows.